CP/M disk images that are shorter than their format, as some other tools write them, are handled as if the disk itself were smaller. The free block count comes out wrong, files that run past the cut are not flagged, and squeeze does not write the whole disk back. A file type containing '/' is not made host-safe on unpack, which can break the unpack of the files after it. Packing an empty file into a full directory is reported as "Disk full", which is misleading. I want all of these to behave correctly and to be covered by tests.

Today the CP/M file system takes its block count from the image: `BlocksCount` returns `MyImage.UsableBlocksCount`, capped at `CPM_MAX_BLOCKCOUNT`. A CP/M volume keeps its parameters off the disk, though, so the format alone fixes its size. When an image has been cut short, the volume shrinks with it. The directory listing then reports too few free blocks, and squeeze works on a disk smaller than the format. I plan to take the count from `fsInfo.BlockCount`, keeping the cap. On the Windows side, a CP/M section has to keep the device's larger `MaxBlockCount` when its own is smaller, so that the image's usable size only marks where the data ends. The byte reader also needs to treat a file shorter than the requested length as a full read, not as a failure. That matches how its larger-chunk path behaves, probably.

With the volume at full size, blocks past the end of the image read as missing. A file that reaches into them should be unpacked and marked truncated in the metadata, not dropped. The load path also moves from `CalcBlockUsage(0)` to `CalcBlockUsage(-1)`. That probably keeps the initial usage pass from counting a zero-length file that is not really there. I still need to check how `CalcBlockUsage` reads a negative length.

For the short-image test, I cut the packed sample just after the directory's track, at 78 records of 128 bytes. I then check that the directory log shows " 218 Free blocks" and that `$META.INF` lists "BIG.BIN,truncated" after unpack. A second cut lands in the middle of a track past the files, at 325 records. Squeeze on that image must give back exactly the full original image. That pins down both the volume size and the write length.

For host names, `ToHostFileName` already runs the name through `Utils.CheckSpecialNames`, but not the extension. A type holding '/' then turns into a path separator on the host. The obvious fix is to apply the same helper to the extension rather than write a separate rule for types. That keeps names and types treated the same way. The test patches the EMPTY.TXT entry so its type becomes "B/N". It then expects "out/EMPTY.B_N" to exist and every following sample file to unpack with its padded data intact. This shows that one bad name does not stop the rest.

For packing, an empty file needs no block, only a directory entry. When `CalcBlockUsage` fails for a zero-length file, the real cause is a full directory, so both overflow sites should say "Directory full, no entry for file …" in that case. Files with data keep the "Disk full" text. Both the host-file path and the stream path need this change.

The existing theory `Pack_RefusesWhatDoesNotFit` gains an "empty" case. It writes 65 files like the "directory" case, but the last one is empty. It expects "Directory full" in the log and still exactly 64 entries on the image. I also want every case to assert that the pack run exits with code 0, so a refused file is logged without failing the whole run.